In the setup test helper that resets `Run` state, the collection fields are built with fully qualified `System.Collections.Generic.List<...>` names. That makes the reset code noisy and harder to scan. It should read cleanly with short type names and keep exactly the same behaviour.

`Target()` in `Setup.Tests` turns off the four `Run` flags. It then assigns fresh empty lists to `InstallDirs`, `InstallFiles`, `DesktopShortcuts`, `ProgramsShortcuts` and `RegistryKeys`, and sets `TargetPath` to a new temp folder named with a GUID plus a trailing slash. Each list is written with the full `System.Collections.Generic` namespace because the file has no matching using directive. Only `System`, `System.Diagnostics`, `System.IO` and `System.Net` appear among the imports at the top. So the fix is to add `using System.Collections.Generic;` and shorten the five constructions to `List<...>`.

Another way would be a using alias for `List`. A plain namespace import is the usual convention and also covers any other generic collections the file may pick up later. One risk: the new import could make some unqualified name in the file ambiguous, and I still need to check the rest of the file for that. Behaviour stays identical, so the existing tests that call `Target()` only need to keep compiling and passing.